The JSON reader used across the cloud storage client is called through cryptic one- and two-letter methods such as r, b, cM, cU, cY, Lh and Lm. No one reading the request and response handling can tell what each call does without tracing into the reader. I want these calls to use descriptive method names so that the parsing and path-lookup logic can be read and reviewed on its own. Behaviour must stay exactly the same.

Before each request, this file resets the JSON reader with r() and b(true), alongside the similarly opaque xmlParser.ia() and jp(true). It then parses the reply body with cM. Path reads check cU(path), select the node with cY(path), and take its text from Lh(). Child counts come from cY followed by Lm(). The logic itself is fine: a JSON null becomes empty and quotes are stripped. The only problem is that the names hide what each step does. Other files use the same reader through D(), x(true), v.S() and the JsonNode methods M(), Z() and n(), so the renaming has to happen on the reader and node types themselves and at every call site, not through wrapper methods in this file. Wrappers would leave the cryptic names in place underneath.

I map each name one-to-one: r to Reset, b to SetJsonMode, cM to ParseAsync, cU to HasXPath, cY to SelectXPath, Lh to GetXJson and Lm to GetChildCount. Elsewhere, D becomes Clear, x becomes SetBuildTree, v becomes Current, S becomes GetFirstChild, M becomes GetName, Z becomes GetValue and n becomes GetNext. The xmlParser calls stay as they are for now. Call order and arguments do not change, so behaviour should be identical. A build catches any call site I miss. The existing tests should be enough to pin down the parts that must hold: a JSON null read yields an empty value, and a 1-based array walk over /json/value returns the same items as before.